The shared enums now use different member names: Faction's default is NEUTRAL, Gender's is UNKNOWN, and NewFriendMark has a NONE member. The packet serializer still compares against the old names, so it no longer builds. It needs to compile again, and it must still leave each enum field out of the packet when it holds its default value.

In the packet writer, each enum field is written only when it differs from a default. Field 2 is checked against NewFriendMark.Disable, field 4 against Faction.NONE and field 6 against Gender.NONE. When a field is skipped, the reader leaves whatever value the new instance starts with. So the value chosen as "default" must match what a fresh object holds, or the round trip changes the value. Across the project, the enum members now read Faction.NEUTRAL, Gender.UNKNOWN/MALE/FEMALE and NewFriendMark.NONE. The other serializer and the game code are moving to those names too, so this file should use the same defaults rather than define its own mapping.

NewFriendMark is the part to check carefully. The comment above it still says Disable is the default and is not sent. If NONE and Disable have different underlying values, the set of values that get skipped changes, and so does what survives a round trip. I need to confirm the enum's initial value and then update that comment to match. A test should serialize objects whose Faction, Gender and NewFriendMark hold the default and non-default values. It should assert which field headers are written and that each value reads back unchanged.